The save button's click handler keeps its background work in a local delegate named `load`, even though that delegate saves the configuration. The misleading name makes the handler harder to read and maintain. The variable should be renamed to describe what it actually does, with no change in behaviour.

In `Save_Click`, a local `Action` is declared as null. When a protocol is present, the handler disables `btnSave` so a second click cannot start an overlapping save. If the action is still null, it assigns a delegate that performs the save, treats a thrown save as a failure with `isSucess` staying false, and then hands the delegate to `Task.Run`. The local is called `load`, which suggests reading configs rather than writing them. That misleads anyone scanning the handler. I am renaming it to `save` at its declaration, the null check, the assignment and the `Task.Run` call. Nothing else about the flow changes.

This is a pure rename, in step with similar naming cleanups elsewhere, such as `languageUri` and `savedParamModel`. I am not restructuring the delegate or removing the always-true null check. No test should change: the button still disables, the save still runs off the UI thread, and the same failure handling applies.